The 2D frame rendering code uses names that mislead readers. In the method that builds the visible frame, the pixel array that gets rasterized is called `white` just because it starts out filled with a background colour. In `FillBuffer`, the same array comes in as `outbuf`, even though it is the input. The row width is called `pixelStockWidth`, but it is simply the visible width. Anyone maintaining the flip and rotate logic has to decode these names first. Please rename them so each one says what it holds. Behaviour and output must not change at all.

The method builds its pixel array with `Enumerable.Repeat(palette.getArgbColor(12), vis.VizSize.Capacity())`. It hands that array to `FrameRasterizer.rasterizeWoFlipAndRotate`, which writes the frame into it. Then `FillBuffer` turns it into a byte buffer. The local is named `white` because of its first fill value, but by the time `FillBuffer` sees it, it holds the rasterized frame. Inside `FillBuffer` the parameter is `outbuf`, even though the method only reads from it and writes to `buf` through `intbuf`. The width local `pixelStockWidth` is just `visSize.Width`, and it sits next to a plainly named `height`. Together these names suggest the wrong data flow.

I'll call the array `pixels` at both places, so the caller's local and the callee's parameter match. In `FillBuffer`, `pixelStockWidth` becomes `width` to pair with `height`. I considered renaming `intbuf` and `pintbuf` too. They are the target view and the pinned source, and those names are at least technically accurate. Renaming them would spread the change through the unsafe block, where the only setup line I'm touching is the `fixed` pin, so I'm leaving them. The palette index 12 stays as a bare argument. Giving it a named constant would be a separate change.

All four loop branches read `pixels[ih * width + iw]` with exactly the same indexing and bounds as before. Those branches are: `RotateDegree == 0` or not, inside each arm of the outer condition. Only the names change. The `fixed (int* pintbuf = pixels)` pin and the `pixels.Length << 2` size for `buf` stay the same in substance. I have to catch every occurrence in the unsafe block. A missed `outbuf` would not compile, which helps. A missed `pixelStockWidth` would also fail to compile, since the old local no longer exists.

`FillBuffer` is private, so the only caller to update is the one in this method. It now passes `pixels` instead of `white`. Nothing outside this file should reference these names. That probably holds for a private method and locals, but I'll do a quick search for any reflection or string-based use to be sure.

No new test is strictly needed for a pure rename. Still, a useful check is an existing rendering test, or a quick comparison of the `vis.Buffer` bytes before and after for a small frame. It should cover each combination of the flip condition and `RotateDegree`, because those four branches are where a mistyped index would show up. Identical bytes across all four branches confirm the rename changed nothing.